A helper can assemble a flat, slash-separated path-keyed map into a nested JSON object, but nothing turns a JSON string back into that flat form. Callers holding stored JSON need the flat path-to-value map, with empty input producing an empty map.

The helper class has Assemble, which builds nested JSON from flat keys, and a recursive FlattenObject. The doc comment on FlattenObject says it reverses Assemble by joining nested keys with '/', skips empty objects and throws on arrays. It works on a JsonObject plus a prefix and writes into a dictionary, so a caller holding raw JSON text has no direct way in. I'm adding a public Flatten(string json) that returns a Dictionary<string, string>. It returns an empty dictionary for null, empty or whitespace input. Otherwise it parses with JsonNode.Parse, takes AsObject, and starts the recursion with an empty prefix.

I'm reusing FlattenObject rather than writing a second walker so both entry points share one key-joining rule. A top-level array or scalar will probably throw from AsObject, which matches the existing array rule. Tests should cover blank input giving an empty map, a nested object flattening to "data/env" = "local", and Flatten(Assemble(x)) round-tripping. Other callers may need updating to use Flatten. I still need to check them.